Odds read without a status already report "active" in memory. When they are cached to disk, though, the status is written empty, so the cache differs from the text that was read. The cache should reproduce the read text exactly, so that the disk copy and the source agree.

Today the test reads the mini odds fixture into a CoteaMatchMdjsWithMarkets. It checks that Status is "active" and the second market's handicap is "0:1". It then serializes to the games-markets directory under the match id 7701. The comment and the expected literal say a missing status is written empty, so the file is a hand-written variant of the input rather than the input itself. That is inconsistent: the in-memory model treats the absent status as active, but serialization probably still emits the raw, absent value. I want a status that was missing when read to round-trip the same way it came in, not be rewritten. Names the database knows are still left out and price marks are still kept.

I'll change the serialization side, not the reading side, so that Status stays "active" as the first assertion pins. The test should compare the cache file against Odds.Mini itself instead of a duplicated literal, so the two cannot drift apart. Reloading the cache through UpdateMarketsFromDisk must still give the same text, and the second odd of the first market must still have the change mark '-'.